The parameter of VerifyAndCleanDir in the setup runner is named kNameOfDownloadPath, written like a constant and easy to mistake for kBaseNameOfDownloadPath, which is used in the same method. Give the parameter a clear, conventional name so the method is easier to read, without changing how it behaves.

VerifyAndCleanDir takes a download path, builds a FileInfo from it, and creates the parent directory if it is missing. In one case it moves the existing file to a backup named with the path plus "_bak_" and the current Unix seconds. It then checks kBaseNameOfDownloadPath as a directory. The parameter kNameOfDownloadPath uses the k prefix that marks constants, so inside the body it is hard to tell the value passed in from the kBaseNameOfDownloadPath constant that follows it. I am renaming the parameter to downloadPath. This is a plain camelCase name for a local value and matches the sweep that is also renaming unclear locals in the plugins, such as di and result1.

The parameter appears in only two places: the FileInfo constructor and the interpolated backup name. Both must use the new name. The backup name keeps its format, and kBaseNameOfDownloadPath stays as it is. Because C# allows named arguments, I still need to check for callers that pass kNameOfDownloadPath: by name. Otherwise this is a pure rename. No new test is needed, and the existing tests and a clean build should confirm that behaviour is unchanged.